The sheet forms do not agree on how they name their transaction code or how they declare what kind of input their header text fields accept. The RO sheet form uses its own name for its transaction code and a control-specific text-length type for the operator, date, confirmer and amount fields. Other sheet forms (PI, DO, RP) use yet other names and other types for the same fields. Bring the RO form in line with the shared short-code transaction naming and the common input-type convention, so every sheet form declares these the same way and builds against the shared controls.

Today the FrmSheetRO constructor sets `_transNo` to `SheetTransNo.OrderRO`. The designer code sets `TextType` on `uctvOperId`, `uctvOperDate`, `uctvConfirmMan` and `uctvWorkDate` to `Client.UControls.TextLenType.tPOS`, and on the hidden `txtOrderAmt` to `TextLenType.tMoney`. These `TextType` assignments appear twice in the file. The first block sizes the four header views at 188 or 187 wide. The second block is the regular component setup and sizes them at 200 wide. Both blocks set the same four header views and the amount box.

The trouble is consistency across the sheet family. For these same fields, FrmSheetPI uses `CharType.String` and `CharType.Decimal`. FrmSheetDO uses `UControls.UCTextView.ValueType.Detete`. FrmSheetRP uses `TextBoxTypes.TypeDate` and `TypeAmount`. Their transaction codes are named just as unevenly: `FrmPI`, `REDR1`, and a Chinese label. The whole family is moving to one shape: short codes (`PI`, `DO`, `RP`) on `SheetTransNo`, and `EVMETOR.Renbenor.ExControls.InputType` for the `TextType` property. The RO form has to follow, or it will not compile once the control's property type changes. So I set `_transNo` to `SheetTransNo.RO`, the four header views to `InputType.OnlyText`, and the amount box to `InputType.DecimalNumber`.

I could keep a local mapping from the old `TextLenType` values to the new enum, or leave RO on its old names. Neither helps. The other forms show that the old per-library enums are being dropped, not bridged, and a mapping layer in a designer file would just be overwritten. I keep the mapping by meaning. The free-text and display header fields get the plain text type. The money field gets the decimal type, matching what PI and RP now use for their amount boxes.

One case looks odd: `uctvOperDate` and `uctvWorkDate` hold dates, yet they get `OnlyText`, not a date-specific type. RP previously marked all four as a date type and is also moving them to `OnlyText`. So within this family the header views are treated as plain text. The values are probably filled by code rather than typed by the user. I still want to check that nothing in RO parses these values in a way that relied on the old `tPOS` behaviour. `txtOrderAmt` stays `Visible = false`, but it probably still carries the order amount. The decimal type must not reject values with a fractional part that the code writes into it.

Other places still need a look. `SheetTransNo` must define `RO`. Anything that switches on `_transNo` or compares it against `OrderRO` must be updated: sheet-number prefix lookup, permission checks, print templates, and any stored or persisted form of the code. If the old enum member carried a numeric value or string that is saved in the database, `RO` has to resolve to the same value, or existing sheets will no longer match. The `TextType` property on the view controls must accept `InputType`. I also need to remove any remaining `Client.UControls.TextLenType` use in this file.

A test should construct FrmSheetRO and assert that its transaction code is `SheetTransNo.RO`. It should also confirm that a newly created RO sheet gets the same number prefix and saves under the same type as before. For the inputs, it should check that the header views still show the operator, operator date, confirmer and confirm date after a sheet loads. It should also check that a decimal amount round-trips through `txtOrderAmt` unchanged. Both designer blocks must compile against the new types.